The forms that open the Modbus serial link hold the baud rate in a misspelled field, combobaudrare, though the value is copied from Form1.portbaudrate. The baud-rate field should be named correctly and match Form1's naming, so the connection code reads clearly and can be searched consistently.

On load, the extremum_time form copies portname, Form1.portbaudrate, Paritynum and DeviceAddr from Form1's static fields. It then passes the port name, baud rate and parity to mb.Open. The baud rate sits in a private int called combobaudrare. That name is a typo, and it suggests the value comes from a combo box when it really comes from Form1.portbaudrate. I'm renaming it to portbaudrate so it matches its source. The behaviour stays the same: it is still a snapshot taken at load, and later changes in Form1 only apply after the window is reopened.

The same misspelled field shows up in other forms, so I'll rename it there too to keep the naming consistent. The Modbus class has its own spelling problem: the IsRecevied flag, the receviedData buffer and GetReceviedData. I'll fix those in the same pass, along with a thread_2 local in another form. Each identifier is private or local to its class, so no outside callers should be affected, but a search for the old spellings is still needed to confirm nothing else refers to them. No test changes behaviour here. A build catches any missed reference, and opening each form should still connect with the chosen baud rate.